After the notifications centre is closed, the app still treats it as open, and anything that checks whether it is displayed gives the wrong answer. Closing a secondary modal also clears it even though it did not open the centre. The displayed state should track the primary modal it belongs to.

Right now the primary-modal close path sets IsPrimaryModalDisplayed to false before it deactivates the active view in MainWindowPrimaryModalRegion, but it never touches IsNotificationsCenterDisplayed. That flag is only cleared in the secondary-modal close path, right after IsSecondaryModalDisplayed goes false, and the comment there says it gets set when a primary modal opens. So the flag sits with the wrong modal. Closing the notifications centre leaves it stuck on true. Closing an unrelated secondary modal on top of the centre clears it while the centre is still visible.

I'll move the reset into the primary close path, next to IsPrimaryModalDisplayed and before deactivation. That way whatever the deactivation triggers, such as the telemetry check the comment mentions, probably already sees both flags cleared. Where the flag is set to true still needs a look, so I can confirm it pairs with a primary open. Tests should check that closing a primary modal clears the flag, and that closing a secondary modal leaves it as it was.